Several v2 OTP flows accept more than they should. Verifying a login OTP allows unlimited wrong guesses in one session. A forgot-password or change-phone OTP still matches after it has already been used. Changing the phone number does not check whether the new number already belongs to another account. Verifying a registration builds its response from the UserID the client sends, so it breaks when the client omits it. Wanted: an OTP works only once, login verification stops after a handful of attempts, phone changes to a registered number are refused, and registration verification works without a client-supplied UserID. The v1 service should match.

In the login-verify path, the code loads the pending login row, checks that it has not expired, and compares `login.Code` with `val.Code`. Nothing counts how many times that comparison has run, so a client can keep retrying the same session. The forgot-password and change-phone handlers look up `tblT_User_OTP` by UserID, Session, Code and Request only. A row that was already consumed still matches. In change phone, the number is written straight into `tblM_User` through `formatPhone` and the row is never marked as used.

For the attempt limit, I count the `tblH_User_Login` history rows whose `Param1` equals the login session's ID and whose `Code` is "verify". If the count is greater than 5, I fail with "Terlalu banyak percobaan OTP, silahkan request OTP lagi" before the code comparison runs. I still need to confirm that each verify attempt writes such a row. If none is written, the counter never grows. For single use, I add `isVerify != 1` to both OTP queries. A used row then drops out of the lookup and the caller gets the existing not-found failure. I don't add a separate "already used" branch. Forgot password probably already sets `isVerify` on success; I need to check that. Change phone clearly does not, so I set `otp.isVerify = 1` in its success branch before `SaveChanges`.

Change phone also needs a uniqueness check. I reuse `checkPhone(NewCallingCode, NewPhone)` as a new branch between the expiry check and the update, and fail with "Your new phone number is registered." when it returns false. The OTP is marked used only on the success path, so an expired OTP or a taken number leaves it unmarked.

In verifyRegister, `vw_User` is queried with `val.UserID`, the value from the request. I switch it to `u.UserID`, the user the server just created. The updated tests set `row.UserID = null` before verifying and then use the saved uid. The v1 service needs the same `isVerify` filter, the `checkPhone` branch and the `isVerify` marking in its forgot-password and change-phone methods. Tests should cover these cases: registration verifies with a null UserID and returns the right phone; the seventh verify attempt on one login session is refused; a second use of the same forgot-password or change-phone OTP fails; and a change to a number that is already registered fails without touching the user.